In the account-summary report form, each Print builds a new Crystal report and puts it in the viewer, but the report it replaces is never closed or disposed. The same happens when the form closes. Reports pile up and hold resources for the whole session. Separately, the form's keyboard shortcuts don't fire while a child control has focus. Both should be fixed.

Right now the print path creates a `ReportDocument`, sets its data source and assigns it to `rptView.ReportSource`. The existing comment is right that this replaces what the viewer shows, but the old document object stays open. `Dispose` only tears down `components`, so the last report shown is never released either. The fix is to take the current `ReportSource` as a `ReportDocument` before assigning the new one, and call `Close` and `Dispose` on it only after the new source is in place. That way the viewer never points at a dead document. `Dispose(bool)` should do the same for whatever is still in the viewer when `disposing` is true and `rptView` is not null. I use an `as` cast with a null check because the source may be null or some other type. Any other code that still holds on to an earlier document probably needs a look.

The `KeyDown` and `KeyPress` handlers are attached to the form. Without `KeyPreview` the focused viewer takes the keys first, so I set `KeyPreview` to true where the handlers are wired up.

A test should print several ranges in a row, close the form, and check that every earlier document was disposed. It should also check that a key pressed while the viewer has focus reaches `frmCRptBox_KeyDown`.